Sky items combine across tiers, which breaks the combine rule. When enough items of one type are in the sky, the game takes the first few it finds and merges them, whatever their tiers. A lower tier item can then merge with a higher one. The merged result can also lose its promoted tier. The rule should be that three items of the same type and the same tier make one item of the next tier. Items of different tiers should never merge.

Right now, for each available item type, the combine check gathers every sky item of that type with `FindAll` and compares the count against `numberOfSkyItemsForCombine`. Tier is never part of the filter. So a tier2 cake and two tier1 cakes count as a valid group, and `GetRange(0, numberOfSkyItemsForCombine)` takes whichever items happen to come first. `AddCombinedSkyItem` has a second problem. It calls `AddNewSkyItem(sic)` and only afterwards calls `SetSkyTier` to raise the tier by one. That means the item exists at the wrong tier for a moment, and anything that reacts when the item is added sees the wrong value. The tier should probably be set when the item is created, so I'll pass the next tier straight into `AddSkyItem` along with `sic.itemData`, `sic.goToTransform` and `sic.citizen`. I need to check that this overload actually uses the tier argument when it builds the item.

For the grouping, I'll loop over `System.Enum.GetValues(typeof(SkyItem.SkyItemTier))` inside the type loop and filter on both type and `skyItemTier`. Each type/tier pair then gets its own check, and `itemsFound` is cleared after each one. One edge case is the highest tier: adding one to it would go past the last enum value, and I need to confirm whether that can happen. A test should press O five times to spawn cakes and check that the result is two tier1 cakes and one tier2 cake. That shows the new tier2 cake does not merge back with the remaining tier1s.